When a remote control is read on the UProg programmer (a plain "read remote" from the buttons page), the screen briefly shows the remote's code and frequency. After a short pause, a generic text for the result code replaces them, so the user loses the value they just read. Separately, the programmer's read on the board view model can apparently be started with no board selected. The wanted outcome is that a plain read leaves "Telecomando : <code>" and the frequency on screen, and that the read waits until a board is chosen.

The UProg model's `Messaggio` is what the user sees after an operation. For `TipoOperazione.LeggiTelecomando`, the remote's code and frequency appear first. Then, probably on a timer, the message is overwritten with the generic text for the operation's result code. That overwrite makes sense for operations whose only outcome is a status, but not for a read whose outcome is data. The fix belongs in the code that runs after that pause: it should skip the replacement when the operation is a plain read that produced a remote. I still need to look at where that timer is set to confirm it is the only place the message changes. Simply lengthening the pause would only delay the problem.

For the board case, `SchedaViewModel.UProgLeggiCommand` should report `CanExecute` false while there is no current board. The read targets a board, so running it without one either fails or writes into nothing. Login on the installation view model gets the same guard. If the guard is added to `CanExecute`, anything bound to it should be told to requery when the board changes. I need to check that this notification is raised.

The tests pin both behaviours. The read test pairs the simulated device, opens `UProgBottoniPage`, and starts a `LeggiTelecomando` operation. It polls `Messaggio` for up to 30 seconds until "12345" appears, then waits 2.5 seconds more, past the pause. It then asserts that the message still starts with `Testi.Telecomando + " : 12345"` and contains the frequency label. The board guard is a direct `CanExecute(null)` check on a fresh `SchedaViewModel`, made before any board exists.